Customer account enquiries for sales orders ignore the date range when both a begin and an end date are given. Orders before or after the range still come back, so a query for one month also returns orders from other months. When both dates are set, only orders inside the range should be returned.

For ORDER_SALE records the code reads DIH_DATE and decides whether to skip each row with two nested conditions. The outer one works: it lets through any order outside a fully set range. The inner one then only skips the row if the order is neither after beginDateFilter nor before endDateFilter. With both filters set, almost every date is after the begin or before the end, so out-of-range orders are kept. The inner check is really the single-bound rule, and it is also being applied to the two-bound case.

I am splitting the logic by case. When both bounds are greater than DateTime.MinValue, I skip the order unless it falls strictly between them, in either order, so swapped bounds still work. Otherwise I keep the existing one-sided rule. The comparisons stay strict, so an order dated exactly on a bound is excluded. What happens when neither bound is set probably needs a separate look. The connector test should query March 2024 and expect only order 6001 back.